The warning and error log files written by the developer console are unreliable. Only one message reaches disk per frame, so a burst of logs leaves a backlog that grows. The messages that do get written come out newest-first, which makes the files hard to read. Logs may also be recorded from more than one thread, and the pending-message store should cope with that. Every message logged before a frame should be in the right file, in the order it was logged, once that frame has run. Separately, a bad value passed to a boolean console command should not clobber the setting's current value.

Right now `Log` pushes each message and type onto a `Stack`, and `Update` pops a single entry per call. It then appends the entry to `errorLogFilePath` for errors and exceptions, or to `warningLogFilePath` for warnings. That gives two faults. A stack is last-in-first-out, so when several messages pile up the newest is written first. And because only one entry is handled per frame, any logging faster than one message per frame never catches up. `Stack` is also not safe to touch from several threads at once. If log callbacks can arrive off the main thread, which is probably the case for some Unity logging paths, the pushes and pops could race.

I'm switching to a `ConcurrentQueue`, which gives first-in-first-out order and thread-safe enqueue and dequeue. `Update` then drains the queue in a loop. I bound the loop by the count taken at the start, not by "until empty". The catch block calls `LogError`, and that probably routes back through `Log` and enqueues another entry. If that write kept failing, an until-empty loop could spin forever within one frame. With the snapshot, new entries wait for the next frame. `TryDequeue` still guards each step in case the queue is shorter than the snapshot.

In the boolean command handler, `bool.TryParse(rawValue, out value)` writes into `value` even when parsing fails, leaving it false. The value read from `currentValue()` is lost on the error path, and it is probably used afterwards. Parsing into a separate local fixes that.

A test should log two warnings, run one frame, and check that the warning file holds both messages with the first before the second.